The settings loader builds fixed file names such as the ZXpress settings file and log file by formatting a constant string into a placeholder. This is needless indirection that makes the names harder to read and search for. The names should be written plainly, with behaviour unchanged.

Right now the loader builds the configuration file path by calling string.Format("{0}.settings", "ZXpress"). It builds the trace log path for the TextWriterTraceListener the same way with String.Format("{0}.log", "ZXpress"). Both arguments are compile-time constants, so the format call only hides the real file names "ZXpress.settings" and "ZXpress.log". It makes grepping for them harder. The likely cause is leftover templating, perhaps once parameterised on a product name, that nothing uses anymore. I'll replace each call with the literal, which yields exactly the same string.

I won't pull "ZXpress" into a shared constant. That would add a new name, and the related cleanup elsewhere in the project writes plain literals too, such as "fenvitixLauncher.exe" and "FENVITIX.Launcher.App.config". There are no edge cases because the resulting strings are identical. The existence check, its error message, and Directory.CreateDirectory for SoftwareLocation stay as they are. A test only needs to show that the settings file is still found as ZXpress.settings and that the log is still written to ZXpress.log.